The reset-to-factory-settings view model refers to fitting sides and communication task states by names that no longer match the rest of the fitting views. It uses `NoSide` for "no side" and `CompletedFailed` / `CompletedWithDisconnect` for task outcomes, while the surrounding code has moved to one naming. This view should use the same names so it builds against the shared enums. Its behaviour must stay exactly as it is: reset failure, disconnection, retrying only the remaining sides, and falling back to all supported sides.

Right now this view model uses `FittingSide.NoSide` in several places. It is the initial value of `_completedSides`, `CrosTransmitterSide`, `_supportedResetSide`, `_runningSide` and `_currentSide`. It is what `_runningSide` goes back to in `ResetControls` and after each side finishes. It is also the guard value when choosing the requested starting side. The per-side reset reads the task status twice. `CommunicationsTaskStatus.CompletedFailed` inside the catch leads to `SetFailedState` and a `(false, false)` result. `CompletedWithDisconnect` after the finally leads to `SetDisconnectedState` and a `(false, true)` result.

The other fitting views are being brought to a single vocabulary. Sides become `None`, `Left`, `Right` and `Binaural`, replacing spellings like `Pair`, `LeftRight`, `BINAURAL`, `All` and `FITTING_LEFT`. Success statuses become `SuccessfullyCompleted`. This file's spellings don't fit that vocabulary, so it probably no longer resolves against the enums. The fix is a rename only. "No side" becomes `FittingSide.None`, the failure check uses `CommunicationsTaskStatus.Failed`, and the disconnect check uses `CommunicationsTaskStatus.CompletedWithDisconnectedException`. I'm not adding aliases or a local mapping layer. That would keep two names for one meaning alive, which is what the other views are moving away from.

The risk is picking the wrong target member. `Failed` has to mean the same outcome the old failure name meant. `CompletedWithDisconnectedException` has to be the disconnect outcome, not some other completion state. If either maps wrongly, the branches change behaviour without any error. A wrongly mapped failure status would fall through to the disconnect check and then report success. A wrongly mapped disconnect status would make a lost device look like a successful reset. I still need to check the enum definitions before settling this. The starting-side guard also needs attention. `_currentResetSide` is nullable, so comparing it against `FittingSide.None` must keep its meaning: a requested side is used only when it is set, not "none", and still included in `SupportedSide`. Otherwise every supported side is selected.

The doc comments still say "NoSide between sides". I'll reword them to "None" so the prose matches the code. Beyond this file, any remaining uses of the old side or status spellings elsewhere in the project need the same treatment. The unshown files should be searched rather than assumed clean. Any tests or test doubles that construct these statuses by name will need updating too.

A test should pin down the three outcomes of resetting one side. A task ending in `Failed` that throws must set the failed state and return `(false, false)`. A task ending in `CompletedWithDisconnectedException` must set the disconnected state and return `(false, true)`. A normal completion must add the side to the completed set and put `_runningSide` back to `None`. A second test should cover the starting-side logic. A requested side of `None`, or one no longer supported, must select all supported sides. A retry after a failure must reset only the sides not yet completed.